The tool run summary reports the wrong values. When no size is picked, it falls back to the capture size even if the tool declares its own sizes. When the tool's seed field fixes or derives the seed, the summary still shows the raw request seed or "Random". The summary should show the size and seed the tool will actually use, so users can trust it.

The summary rows method in ToolInputPlan takes the output size from request.Size when it is set. Otherwise it uses request.CaptureSize, and it never considers DeclaredSizes. The tool, though, probably uses its first declared size when nothing is chosen. The seed row prints request.Seed directly, so it ignores any SEED field in _fields.

For size, I resolve it in order: request.Size, then DeclaredSizes[0] if the list is non-empty, then CaptureSize. For seed, I look up the first field whose Type is "SEED". If there is one, I pass request.Seed through BuildSeed, the same path the real input build probably takes, so the two cannot drift apart. BuildSeed returns an object, so I cast its result with `as long?`. I need to check that it really yields a long and not an int, because a cast mismatch would quietly give null and show "Random". Tests should cover four cases: an empty request with declared sizes shows the first declared size; no declared sizes falls back to capture size; a SEED field with a null request seed shows what BuildSeed produces; and a tool with no SEED field keeps the plain request seed.